Two bugs in the crew and officer handling. Dispatching the closest free crew member can pick a sick avatar when the first free member in the list is sick and no healthy member beats its path length. If every free member is sick, the method should report that nobody is available. Separately, when officers are restored, the one meant to go into the general avatar list is added to the officer list a second time instead. That leaves the avatar list missing officers and the officer list holding duplicates.

The closest-crew search seeds closestAvatar with m_pszFreeCrewAvatarList[0] before it looks at sickness. The loop only replaces the seed with a non-sick avatar whose solvedPath count is strictly lower. So a sick first entry wins whenever no healthy member has a shorter path, and it wins outright when everyone is sick. I'll start with no candidate and accept the first non-sick avatar unconditionally. After that, the strict less-than comparison applies, so ties still go to the earlier healthy member as the comment says. If no candidate is found, I return null before the second loop over the list. That matches the null the method probably already returns when the list is empty, but callers still need a look to confirm they handle null. I prefer this to filtering out sick members first, because it keeps a single pass and the existing tie rule. A test should cover three cases: a sick first member with a longer path than a healthy one, every member sick, and equal paths among healthy members.

In both officer-restoration branches, the guard checks !m_pszAvatarList.Contains(officer) but then adds to m_pszOfficerAvatarList. The officer never reaches the avatar list and can appear twice in the officer list. The fix is to add to m_pszAvatarList in both places. A test should confirm that after restoration each officer appears exactly once in each list.